Admin change log entries get inconsistent operation codes. Account deletion records a user-delete menu id. Other admin pages record a menu or sub-type id, such as mail server or access group. Every admin change should be logged under one common "modified" operation so the log can be filtered reliably.

In the user list page, both deletion paths call McAdminAccessLogInsert with (int)Mcsp.MenuId.UserDelete. That covers the deferred mark-to-be-deleted path and the immediate-delete fallback in the catch. MenuId is an enum with a single member. Its own comment says the value is al_operation and that 9 is every change's operation, so the name suggests a per-menu id when the value is really a generic operation. Other pages pass Mcsp.AdminMenu.MailServer or AdminLogSubType.AccessGroup in the same argument, so the operation column ends up mixed.

I'll pass (int)AdminLogType.AdminModified in both branches here and leave the Korean description strings as they are. I won't add more MenuId members, because the operation isn't meant to vary by menu. Then I'll remove MenuId entirely. The restore page and the mail server, access group, organization and mailbox pages need the same switch, and the build breaks on the restore page, where MenuId is still used. I still need to confirm that AdminModified's numeric value is what the log viewer expects for changes, probably 9 per that comment. A test should check that deletion rows carry the same operation value as other admin modifications.